The parameter collection in the signal editor's edit view does not fully behave like a .NET collection. Copying it into an array of any type other than the parameter type silently does nothing. Enumerating it while it is empty returns null, so a plain foreach or LINQ over an empty list throws. Both should just work.

Today the non-generic CopyTo only acts when the target is an EditSignalDescriptionParameter[]. Any other array, such as object[] or a base-type array, is quietly left unfilled, and the comment even says so. GetEnumerator returns EditParameter.Items.GetEnumerator() when the list has items. Otherwise it returns null, and callers iterating an empty list then hit a null reference. I want to keep the typed fast path and add an else branch that casts EditParameter.Items to ICollection and lets its CopyTo handle the array. That means mismatched element types or bad indexes raise the usual framework exceptions instead of being ignored. Writing my own element-by-element loop would only duplicate that logic.

For the empty case I'll return the enumerator of a zero-length EditSignalDescriptionParameter array rather than null. That keeps the return shape consistent without new state. The Count > 0 guard in CopyTo stays as it is. Tests should check three things: copying into object[] fills it, foreach over an empty list yields nothing without throwing, and copying into an incompatible array type throws.